Several data-copy and inheritance paths in the DAO layer leave the database inconsistent. When an alternative is switched to inherit from its parent, or when a parent's record is swapped with a child's, alternatives that inherit further down the tree can end up still pointing at an old or deleted record. During a CopyMergeVersions bulk copy, collection items for one record can be copied from a different record's snapshot. And when copying field types, a field type that follows an enumerated-type one can be read from the wrong table. Copies and inheritance changes must leave every record reference correct.

Four related faults show up in this file. In the path that makes an alternative inherited, after SetRecordID points it at parentRecordID, the children are updated through UpdateRecordID. That call probably reassigns by alternative rather than following the inheritance chain, so grandchildren that inherited the old record keep referencing it. The method meant for this is UpdateInheritedChildrenRecords, and the call should switch to it. The second path has the same gap in a worse form. It switches the parent's record ID to oldRecordID and then calls DeleteDataRecord(parentOldRecordID), but nothing updates the parent's inheriting children first. Any of them still holding parentOldRecordID would point at a deleted row. I'll call UpdateInheritedChildrenRecords(parentAlternativeID, oldRecordID) right after SetRecordID and before the delete. Its exact semantics still deserve a look, to confirm it leaves local children alone.

The bulk copy cache, copyCollectionQueryRecordsetCache, is keyed only by table name. The cached snapshot is built from "SELECT ItemID FROM table WHERE RecordID = fromRecordID". Once the first record populates the entry, every later record in the same CopyMergeVersions run reuses that snapshot and copies the first record's item IDs. The existing comment even admits that the snapshot keeps its original fromRecordID. Dropping the cache would fix this but lose the bulk speed-up. Keying on table name plus fromRecordID, formatted with the invariant culture and joined with a separator that cannot occur in a table name, keeps reuse only where it is valid. The cache holds more recordsets now, one per table and record pair. Those still need closing on Dispose or on a non-bulk copy, so I should check that the cleanup goes over all values and not over table names. The doc comment on the field should say what the key is now.

In the field-type copy loop, `table` is reassigned to GetDataTableForFieldType(fieldTypeID) whenever parentEnumTypeMemberID is not the null member, and it is never put back. Every later iteration with a null enum member then uses the previous field type's table instead of the table passed in. I'll capture the incoming table before the loop and restore it in an else branch, so each iteration starts from the right table whatever order the field types come in.

Tests should pin down four things. Inheriting an alternative with inheriting grandchildren must leave them all on the parent's record. Swapping records must leave no child referencing the deleted record. A bulk copy of two records sharing a collection table must give each record its own items. A field type list with an enumerated-type field before a plain one must copy the plain one into the original table.